Uploading notes fails when the note service is reached through an https address: the client talks to the endpoint as if it were plain http, so the upload does not go through. Note upload should work against both http and https service addresses.

SendNote builds an EndpointAddress from SourceURL and pairs it with a default BasicHttpBinding, whose security mode is None. That binding only handles the http scheme, so when SourceURL is https the NoteUploadServiceSoapClient cannot use the endpoint and SaveNoteForSilverlightAsync fails. The same code also has to keep serving plain http sources, so I can't just hard-code Transport.

I'll pick the security mode from the endpoint's own Uri.Scheme: Transport when it is https, None otherwise. The scheme comparison should ignore case so a source written as "HTTPS://…" still works. Deciding from the address we already parse avoids adding a setting that could drift out of step with the URL. Nothing else in this method needs to change: the completed handler and the async call stay as they are. A test should check that an https SourceURL yields a binding in Transport mode, and that an http one (and a mixed-case http) yields None.